The level creator tools misbehave in two ways. Word list files saved with Windows line endings, or ending in a newline, should give the same results as plain Unix files. Today stray carriage returns or empty trailing entries can break de-duplication and word-length filtering. Also, asking for the next puzzle while on the last one should wrap around to the first puzzle and redraw it. The tools that remove listed words from the extended lists and that find shorter words inside longer ones need coverage too, so these console workflows stay reliable.

The tools test already drives the level creator UI through its puzzles and checks the drawn grid and the info text. It also runs the file utilities through console calls: MergeTwoFile, Find4Words, CreateNewFile and FindOtherWords. Every word file it writes today is joined with bare "\n" and has no trailing newline, so nothing checks how these tools read files as they usually come from a Windows editor. The readers probably split on "\n" alone, which leaves "\r" on each word. "KALE\r" would then not match "KALE" when merging, and a four-letter word would count as five letters.

I want the tests to pin down that behaviour rather than only the easy case. I'll write tr1.txt with CRLF and keep tr2.txt with LF. The merged output must still be exactly ELMA, KALE, MASA, so a kept "\r" shows up as a duplicate. I'll give MergedAndFilteredWordList.txt CRLF plus a trailing line break. Find4Words must still return KALE, ELMA, LAKE and MASA, and CreateNewFile must still produce the same two lines, with no blank entry from the final newline. I'd rather make the readers tolerate both endings than require the word lists to be cleaned first, because users edit these files by hand. I still need to check each reader in the file manager and the level creator.

The delete-words tool reads _7extendedlist.txt, Deleted7extendedlist.txt and removel_list.txt. The last name is odd, but the tool uses it, so the test does too. Given all three in CRLF form, with ELMA as the word to remove, the output file should hold only KALE and MASA. For finding words by length, an input of KALEM should give the line "KALEM, KALE, ELMA". That pins both the word list it draws from (probably one of the files written earlier in the test, which still needs a look) and the output order. MASA is left out because KALEM lacks its letters.

For NextPuzzle, I'll put the UI on the last puzzle and call it. The current puzzle must then be the same object as puzzles[0], and the drawing must equal the one already captured for the first puzzle. I'm choosing to wrap around rather than stop on the last puzzle, because the creator is meant for cycling through a list. The test ends with AssertNoErrors, so it also catches any index error at the end of the list.